In the Android export service, two spots use placeholder variable names: the loop over album contents in the upload path uses `child1`, and the album-download branch builds its target folder in `savePath1`. These numbered names say nothing about what they hold, and `savePath1` sits right next to `savePath`, which makes the Chat special case easy to misread. I want both renamed to say what they are, an album file and an album's save path, with export behaviour left exactly as it is.

In the upload flow, when `child.IsAlbum` is true, the code loops over `child.Child`. For each entry it raises the item-name event, calls `http.UploadFile` with `PhonePath` and `UploadSavePath`, and records success or failure against `Data` in `ResultDataManager`. It then increments `exportedCount`, adds `FileSize` to `exportedSize`, and reports progress. The loop variable is `child1`, which reads like a second sibling rather than a file inside an album. In the download flow, a non-empty album gets a target folder in `savePath1`. For `DataCategory.Chat` that is `savePath` itself, because chat attachments go flat into the category folder. Otherwise it is `Path.Combine(savePath, child.AlbumName)`. The result is passed to `DownloadFromAndroid`. Having `savePath` and `savePath1` one character apart is the confusing part.

I'm choosing `albumFile` and `albumSavePath`. They describe the role each value plays and keep the existing local style. I considered pulling the Chat/album folder choice into a helper, but that goes beyond a naming fix, so I'm keeping the edit to pure renames. I'm also keeping the comment about chat attachments, since it explains the only non-obvious branch.

Every use of each variable sits inside its own block, so the renames are local. I still need to confirm that neither new name collides with another local in those methods, and that no other occurrence of `child1` or `savePath1` in the same scopes gets missed. Behaviour does not change, so no new test is required. Existing export tests should still pass: album uploads should still record per-file results and progress, and chat attachments should still land directly in the category folder.